When a document import fails partway, the error message comes back but nothing is rolled back, so partial records can stay in the ERP. Also, a title's due date is only set when a payment-condition line has a positive value and a date; otherwise it stays unset. Both should be reliable.

In the loop over the RCP rows, oTitulo.DataVenc is set only inside the branch where RCPVLC is positive and RCPDTC is filled, just before the break. If no row matches, the title goes into oTitulos with DataVenc never assigned, even though dDataVencimento already holds a value, probably a default computed earlier that still needs a check. I will assign oTitulo.DataVenc from dDataVencimento once, after the loop. That way both the matched and unmatched cases are covered, and the loop only has to find the date. A test should send only zero-value RCP rows and check that the title still gets the expected due date.

The catch block turns every exception into sMsg and returns false without issuing a rollback, so work done inside the transaction can stay behind. I will call PrimaveraApp.DesfazTransaccao() there. I keep catching instead of rethrowing so callers still get false plus a message. I still have to check that a transaction is always open before any statement in the try can throw. If it is not, the rollback call could throw inside the catch. A test should force a failure partway through and check that no partial document remains and that sMsg holds the error.